A tap marks the game as saved before anything has been written. If the player taps and then closes and reopens before the first save, the next start treats the empty save as real and the game comes up broken. Separately, reopening after a rebirth but before the new run's first save loses the rebirth tokens and ender tree progress. Both cases should start cleanly and keep rebirth rewards.

Today `Clicked()` writes `SaveFixInt` = 1 to PlayerPrefs on every tap, not only sets the in-memory `saveFix`. The load routine probably uses that key to decide whether a saved game exists. So a tap followed by a restart, with no save written yet, makes it load values that were never stored. The fix is to write `SaveFixInt` only in the save routine, guarded by `saveFix == true`, so the marker and the data land together. `Clicked()` keeps setting `saveFix` in memory.

Rebirth resets `SaveFixInt` to 0, so the next start takes the fresh-start branch. That branch restores nothing, and `rbTokens` and the ender values (`enderTree1`, `enderTree2`, `enderMasterMiner`, `enderBonusGold`, `enderBonusMining`) are lost if the app closes before the new run saves. I'll write them to PlayerPrefs right after rebirth bumps `rbTokens`, and read them back in the fresh-start branch. The two doubles go through strings, with "0" as the default. Tests should drop the check that a click sets `SaveFixInt`. They should check that a restart after rebirth gives block level 1 with 3 tokens and `enderTree1` at 3, and that a tap then restart on a fresh game gives a new game at block level 1.